Italic labels (Tahoma10Italic) must render at every size they can be asked for. The Large, Very Large and Extra Large text sizes scale them up, and text fitting shrinks them down. Any missing italic Tahoma font at those sizes needs to be caught by the font tests, not by a broken label at runtime.

The existing font test already measures text such as "N 12°" and checks that the size is positive. It does not check which italic Tahoma sizes can be loaded. An italic label takes the italic font of whatever size iControl.ScaledFont gives it. The larger text sizes turn 10 into 12, 16 and 20, and text fitting then steps down through the sizes iFonts offers. The size list I plan to pin is 9, 11, 12, 13, 14, 16, 18 and 20. I should still confirm that it matches what iFonts really holds.

I will not write a second test. I will loop over those sizes in the same test and call iFont.Loading.LoadFromFile("Tahoma", size, FontStyle.Italic). Each result must be non-null with IsLoaded true, which the null-conditional check handles. Each assertion message names the font, for example "Tahoma_12i", so a failure shows which file is missing. If the italic resources for any of these sizes are missing, I need to add them alongside the test.